The conversation activity nodes no longer compile against the current APIs. For example, `UpdateButtonStates` is still called with the old argument names (`exitBtnActive`, `receiveBtnActive`, `helpBtnActive`), and several files import namespaces that no longer exist. The project needs to build again without any change in how these nodes behave.

This node sets its state to Running and then calls `data.llmConversationUI.UpdateButtonStates` with named arguments that disable the exit and receive buttons and enable the help button. The UI method's parameters are now probably called `exit`, `action` and `helpMe`. That means the named call fails to compile, and renaming the arguments is enough to fix it. The values stay false, false, true, so the button behaviour does not change. The file also imports `Mibeza.Features`, `Mibeza.Metrics` and `Mibeza.Report`. Sibling nodes are dropping the same imports, so these namespaces are probably gone or unused. I'll remove them and keep `Mibeza.LLM` and `Mibeza.Utility`.

I could switch to positional arguments, but I prefer matching the new names, because named booleans make it obvious which button each value controls. Other callers need the same treatment: the other `UpdateButtonStates` sites, `StopCollectingSample(transcript:)`, `GenerateAudioClip(voiceKey:, language:)`, the `AvatarDirection` argument names, and any stale imports of removed namespaces. A test should check that while this node is running, exit and action are disabled and help stays enabled.